The photo uploader control's public properties can be set but not read. TitleText, IsLoading, HasImage, ImageIdType, the colours, the automation ids, UploadCommand, DeleteCommand and the rest all have setters only. A page, a test or a binding cannot ask the control what title it shows, whether it holds an image, or which command is attached. Every property should be readable and return what was last set, or its default, while setting keeps working exactly as it does now. The control's summary should stop calling the properties write-only.

Today every public property on PhotoUploader is a thin setter that calls SetValue on its bindable property. Static change handlers then push the value into the named child views. HederTitleChanged, IsLoadingChanged, HasImageChanged and the colour and text handlers all work this way. IsDeleteSkeleton is the exception: its setter also runs a 300 ms title fade on the main thread. Because no property has a getter, the state lives in the BindableObject store but nothing outside can read it through the typed API. The class summary even states that the properties are write-only.

The fix is to give each property a getter that returns GetValue of its bindable property, cast to the declared type. I am not caching values in backing fields. The bindable store is already the source of truth, and a second copy would drift whenever something calls SetValue directly or a binding writes through. I also want the registrations gathered in one region at the top of the class, so each property and its field are easy to pair up.

Some field names do not match the properties they back. HeaderTitleProperty is registered as nameof(TitleText), and TestImagNumberProperty is registered as nameof(MiSnapImageSource). The same goes for IconCopyIconSourceProperty against IconCopySource, IconCopyTextProperty against CopyText, HeaderMessageColorProperty against MessageColor and StackCopyColorProperty against StackCopyBackgroundColor. Renaming the public static fields would be cleaner, but other code may reference them, and that needs a look before any rename. So I keep the names and add a short comment that each field is registered under the name of the property that sets it. I am also leaving the HederTitleChanged spelling alone for now.

The getters are plain casts, so the defaults matter. The value-typed properties all register non-null defaults: false for the bools, Color.Default for the colours, ImageIdTypeEnum.FrontId for ImageIdType. Unboxing them is safe even when nothing has been set. The string, ImageSource and ICommand properties default to null, and their getters return null. For IsDeleteSkeleton, the getter only reads the stored bool. The fade animation stays in the setter, and reading the property must never start it.

The same write-only pattern appears in the UserFeedback tile, whose automation-id properties need matching getters. That tile is also getting its close helpers, WaitAndClose and CloseImageButtonClicked, with their timing constants. Other controls in the library probably follow the same setter-only style, and I should check them so the API is consistent. The PhotoUploader summary comment gets reworded so it no longer claims the properties are write-only.

A test should construct a PhotoUploader and read every property before setting anything. It should get false, Color.Default, FrontId or null as registered. It should then set each property and read the same value back, including commands, which must come back as the same reference. It should also check that setting TitleText, MessageText or CopyText still reaches the child views through the change handlers, so the reshuffle has not disconnected them. Finally, reading IsDeleteSkeleton should have no side effects on the title's opacity.